CadEditorViewModel no longer builds. Its partial files declare the same members more than once: the bearing-housing edit state, the panel, the lock block, the last evaluation, the design session and the card cover tables. The C# compiler rejects duplicate members in one partial type, so the desktop app cannot compile. Each member should be declared exactly once, with the bearing-housing and plant-label editors behaving as they do now.

In this file the partial class declares _brhEdit, _brhPanel, _brhUpdating, _brhLockBlock, _brhEvalKey and _brhLastEvaluation, plus the static BearingHousingCardCovers cache and the BearingHousingCardKeys list. Other parts of the same class declare _brhEdit, _brhPanel, _brhLockBlock and _session again. One part keeps _brhLastEvaluation, so this file's copy collides with it. For a single partial type that is a compile error. Renaming the copies per file would be wrong: these fields are one piece of shared editor state that every part reads and writes. So I keep one declaration for each member and delete the rest. Here I keep only _brhEvalCancel and the fix-related fields.

I still need to confirm where the surviving declaration of each member lives. Eight members need that check: _brhEdit, _brhPanel, _brhLockBlock, _session, _brhUpdating, _brhEvalKey, BearingHousingCardCovers and BearingHousingCardKeys. If one of them has no other declaration and is still referenced, removing it breaks the build, and I would have to move it rather than drop it. The readonly _session field matters most, because the constructor must still assign the one copy that remains. The check for this is a clean build. After that, opening and editing a bearing housing and loading the template cards should behave exactly as before.